The clock-tree calculation for the F107 part is hard to read because the two values that make up the main PLL factor have misleading names. One is called as if it were an APB bus multiplier and the other as if it were a core multiplier, yet together they form the PLL multiplier, and the second is really a divisor used for the 6.5 setting. Anyone maintaining the code can easily confuse them with the real bus prescalers. They should have names that match what they hold, and every computed frequency should stay exactly the same.

In RCC_Change_f107, apbmul and core_mul both start at 1. A switch on the PLL multiplier index sets them. Indices 0 to 5 give apbmul 4 to 9 with core_mul 1. Index 6 gives 13 and 2, so the factor comes out as 6.5. The PLL clock then uses them on three paths. The HSI path computes f_hsi * apbmul / core_mul / 2. The direct prediv1 path divides f_input by the prediv1 index plus 1. The PLL2 chain casts to long, multiplies by pll2_mul, then divides by core_mul and both prediv indices plus 1.

Neither name describes the value it holds. apbmul has nothing to do with the APB prescaler. core_mul is never used as a multiplier, only as a divisor. The comment at the top of the function has to explain that the main PLL factor is "apbmul divided by core_mul", and that explanation is a sign the names are wrong. I'll rename them to pll_mul and pll_div. Then the names say what the values do, and they sit alongside pll2_mul and pll3_mul.

I considered folding the factor into one value, for example storing tenths or using a double. That would change the integer arithmetic and the rounding. The comments already explain why the code multiplies before it divides, so 13/2 keeps its precision. A pure rename keeps the behaviour exactly the same, which is all I want here. It also matches the other naming cleanups going in together. In the register-text generators, the HSE-started flag, now f_start in one and hweset in another, becomes hse_on in both. The exit button's click handler gets a descriptive name. That handler is probably wired up in a designer file, which still needs a look so the event subscription follows the rename.

The things to get right are mechanical. The order of operations must not change. The long cast on the PLL2 path must stay, because 25000000 × 9 × 8 already comes to 1800000000, close to the int limit. The initial values of 1 must stay, so an empty selection still leaves the products unchanged. The comments that mention the old names need updating too: the header comment and the "÷ 1 (core_mul)" note in the PLL2 example. The compiler will flag any remaining use of the old names in the file, but comments and strings need a manual search.

A test should check that the computed sysclk values do not move. With an 8000000 input on the direct prediv1 path, index 6 should give 52000000, and index 5 with prediv1 index 0 should give 72000000. On the PLL2 chain, 25000000 with factor 9, PLL2 factor 8 and both prediv indices at 4 should give 72000000. The HSI path should still halve its result. With no multiplier selection, the factor should stay at 1.